On the change orders screen, an employee without financial access can still use the + button on the toolbar to add a change order. That user should not be able to create change orders, so the add control should appear disabled for them.

The phone tests already cover the financial-access split on details: a user without financial rights lands on NoViewFinancialUserChangeOrderDetailsPage. The change orders list toolbar, though, probably builds its add item the same way for every user, so the + stays active for an employee who cannot see or handle financials. The fix belongs where the list page sets up its toolbar. It should use the same access check that already routes to the no-view-financial details page, rather than a second, separately kept rule. Disabling the + seems better than hiding it, because the toolbar layout then stays stable and the rendered screen shows the state plainly.

For the test, I sign in with OpenChangeOrders as employee@northwind.test / employee1 and assert that the render contains "toolbar [6] ic_add.png (disabled)". That pins the slot and the disabled state. Financial users should still get an enabled +, and existing tests probably cover that case.